When a data object window opens, a property box that shows a status word for a stored value writes that word back into the property. Saving then stores the display word instead of the real value. Opening a window should leave every property value unchanged; only real user edits should change one.

Right now txtX_TextChanged is attached together with Leave and Enter, before any Text is set. The branch that shows a status word sets txtX.Text, and that fires TextChanged, which writes the word into Pro.Value. After the If/Else there is also an unconditional second assignment of Pro.Value to txtX.Text. That line would undo the status-word display anyway. By the time it runs, though, Pro.Value already holds the word, so it only repeats the damage. I will attach TextChanged after the If/Else and drop the duplicate assignment. That way the initial fill never reaches Pro.Value, and the box keeps whatever the branch chose to show.

I could instead guard inside the handler with a "loading" flag. Attaching the handler later is simpler and keeps txtX_TextChanged unchanged. Leave and Enter can stay where they are, because setting Text does not raise them. In the plain else branch the text already equals the value, so that branch loses nothing. Later edits by the user still go through TextChanged as before. A test should open an existing part in FrmCreateData and press OK without edits, then check that the status property is still the stored value and not the shown word. It should also check that the box displays the word.